When drawing the grid for the star sky picture fails partway, for example because the grid data is missing or a drawing call throws, the drawing context opened for the visual is never closed. Whatever happens during the draw, the context should always be closed so the visual is not left half-open.

The grid-drawing method casts `data` to `grid_data`, opens a `DrawingContext` with `RenderOpen()` inside a try block, and draws the dashed lines. It calls `dc.Close()` only as the last statement of that try. Any exception thrown after `RenderOpen()` succeeds, such as a null `grid_test` from a failed cast, a null `parent_canvas`, or a failing `DrawLine`, jumps to the empty catch and skips the close, so the context stays open.

I will declare `dc` as null before the try, assign it from `RenderOpen()` inside, and move the close into a finally block that closes it only when `dc` is not null. That null check covers the case where `RenderOpen()` itself throws. I keep the existing empty catch so callers see no change in behavior. A `using` block would also work, but declaring the variable outside the try keeps the current try/catch shape intact. A test should pass null or the wrong type as data and check that the method does not throw. It should also check that the visual can be opened for rendering again afterwards.